The rich-label drawing code is hard to read and maintain. The layout routine, the text drawing routine, the bounds calculation and the hot-area helper all use placeholder local names such as num, num2, num3, num4, flag, list, text2, color, color2 and color3. The existing comments already have to explain what those names mean. I want these locals renamed to say what they hold: cursor offsets, row height, colors, display text, click offsets and so on. Future fixes to layout or hit-testing should not need the comments decoded first. Behavior must not change at all.

The item-drawing loop keeps a layout cursor as x and y offsets from the origin of the rectangle, plus the tallest height seen on the current row. These are called num, num2 and num3, and a comment right above them has to explain that. The loop also tracks whether the current case allows a hot area in a bool called flag. It collects hot areas in a local called list and keeps the resolved right margin in num4. DrawText has text2 for the string returned by GetText, color, color2 and color3 for border, back and fore color, and num for the vertical centering offset. GetRichElementBounds and GetHotArea have more bare num locals. Nothing is wrong with the behavior. The problem is that reading it means keeping a mental table of what each number stands for.

My plan is a rename only. In the loop, num, num2 and num3 become offsetX, offsetY and rowHeight. flag becomes hotAreaAllowed, list becomes hotAreas and num4 becomes rightMargin. I also update the leading comment so it refers to the new names. In DrawText, text2 becomes displayText and the three colors become borderColor, backColor and foreColor. The centering offset becomes verticalOffset. In GetRichElementBounds, the Top_Center and Bottom_Center offsets both become centerOffset. This is fine because each sits in its own else-if block, so the two declarations don't collide. The final size locals become width and height. In GetHotArea they become clickOffsetX and clickOffsetY.

I choose plain local renames and not helper extraction or a small layout-state struct. A rename is easy to check and carries no risk of changing order of evaluation. The existing comments already describe the logic well, for example that the square-corner path fills with the border color and then paints the back color over it. That ordering has to stay exactly as it is, so I only touch names here.

Some names need care so they don't clash. GetRichElementBounds already has parameters _width, _height and _tw. The new width and height locals are distinct from those underscored parameters. I need to confirm no other local named width or height already exists in that method's scope. DrawText already has locals named width and left. I avoid reusing those, which is why the centering offset gets its own name. The -9999 sentinel checks, the clamping of left and top to zero in GetHotArea, and the rule that Bottom_Center centers on _tw and not _width all stay the same.

Everything renamed is a private local, so nothing outside these methods changes. RichItemsDrawResult still gets OffsetY and HotAreas from the same values. The calls to DrawText, DrawImage, DrawTip and CreateHotArea pass the same arguments in the same positions. I'll still check that no comment elsewhere in the file mentions the old names.

The existing rendering and hit-test behavior should be unchanged. A test would pin down the returned OffsetY and the hot-area rectangles for a mixed set of items. That set would include a Fill item advancing the x offset, a Top item ending a row, and an empty text item that returns Rectangle.Empty and adds no row height. The test would also cover GetHotArea's expansion by click offsets with clamping at zero. Those results should be identical before and after the rename.